In this form's generated tracking code, the bits that record whether `components`, `BtnEdit` and `BtnDelete` have been loaded or changed appear as bare numbers (1, 2, 4). They are repeated across the getters, the setters, the list of changed properties and the per-property change check. Nothing in the code ties a number to its member, so a reader has to work out the mapping. Adding or reordering a member means hunting down every copy by hand, and one missed copy silently mixes up two properties' state. I want each use to say by name which member's bit it means, with no change in behaviour.

Right now the lazy getters for `components`, `BtnEdit` and `BtnDelete` test `_Mobilize_LoadedFlag_0` against the literals `1u`, `2u` and `4u`. When the bit is clear they fetch from `_Mobilize_References` slots 0, 1 and 2, then set the bit. The setters set the matching bit in `_Mobilize_DirtyFlag_0` only when `SetNonObservable`/`SetObservable` reports a change. They set the loaded bit either way, raise bit `2u` in `_Mobilize_ControlFlag`, and store the value. `_Mobilize_GetChanges` yields a property name for each dirty bit after the base items. `_Mobilize_HasChanges` switches on the name and otherwise falls through to the base.

Each property's bit is written as a number in about six places. The loaded mask and the dirty mask happen to use the same number, but nothing says whether that is required or a coincidence. A sibling form even carries a comment warning that its literal `1` "must change together" with `_Mobilize_Dirty_components`. That warning shows the coupling is already a known hazard. So I am replacing every per-member literal with a named constant: `_Mobilize_Loaded_components`/`_Mobilize_Dirty_components` and the `BtnEdit` and `BtnDelete` pairs. The other generated forms get the same treatment so all of them read alike.

I considered computing the mask from the reference slot, as `1u << slot`, since slots 0/1/2 line up with bits 1/2/4 here. That would fuse two separate concepts, reference position and flag position, into one. It would also stop the loaded and dirty bits for a member from being assigned independently. Separate Loaded and Dirty names keep each mask's meaning explicit. I am leaving the `_Mobilize_ControlFlag` value `2u` as a literal. It is one shared marker for any control-member assignment, not a per-member bit, so a per-property name would be misleading.

Edge cases. The constants have to be `uint` with the values 1, 2 and 4 so the masks and the `== 0u` / `!= 0u` tests behave exactly as they do now. I still need to check where the constants for this class are declared and confirm their values, because a wrong value would swap which property is reported dirty. I am keeping the `!= 0u` form here. The other file compares `== mask`, which only gives the same answer while each constant is a single bit. That is true for these values but worth keeping in mind if a constant ever spans several bits. Names used in `_Mobilize_GetChanges` and `_Mobilize_HasChanges` stay as they are.

Beyond this form, every other generated class with the same pattern should move to named masks in the same step. Otherwise the codebase ends up half literal, half named, and the drift risk simply moves elsewhere. The warning comment next to the literal in the sibling file becomes pointless once the literal is gone, so it goes.

Tests should pin down the following:
- For each property, assigning a value the instrumentation reports as changed makes `_Mobilize_GetChanges` include exactly that name and `_Mobilize_HasChanges` return true for it.
- Assigning a value reported as unchanged leaves the name out, but still marks the member loaded, so the next get does not refetch from the reference slot.
- Changing `BtnEdit` must not make `BtnDelete` or `components` appear dirty, which guards against overlapping bits.
- An unknown name still delegates to the base `_Mobilize_HasChanges`.